The host command set has no general way to open something by name. Each part of the host should be able to register things a user can open with an `open <thing>` command, the same way `show` pages work, and asking for an unknown thing should fail clearly. Tech-related commands also need somewhere to be registered.

Right now the command table gets `newgame`, `load` and `show`, and then each part of the host adds its own commands through partial registration methods: RegisterWindows, RegisterModel, RegisterCombat and RegisterMods. `show` dispatches through a shared Shows dictionary that the parts fill in. There is nothing like that for opening. I want an `open` command that looks up its first argument in an Opens dictionary and throws an ArgumentException ("open what? ...") when nothing matches, so the error reads like a user mistake. I also want a RegisterTech hook that runs before RegisterWindows, and I need to check whether the tech part depends on anything the other parts register.

The declaration of RegisterWindows currently sits inside the windows file. I'm moving it next to the other partial declarations so every hook is declared in one place, and deleting the copy there to avoid a duplicate. Looking up a[0] throws when `open` is called with no arguments. I'll either accept that or guard it, and I need to check how Shows handles the same case. A test should cover that a registered open gets the args and options, and that an unknown name gives the clear ArgumentException.